Each time the storage reader is asked for its partitions, it reads every disk's partition table again and reopens every NTFS volume. A scan that is not limited to one partition does the same. The volume objects the reader keeps are then swapped for fresh ones. This means repeated calls from the UI or the search panel do the disk work over and over, and the reader's volumes can change underneath work that is still using them. The reader should find its disks' volumes once. Every later request for partitions, scans and lookups by partition ID should then use that same set.

Right now GetPartitions keeps only the disk list in m_lstDisks. That list is either PhysicalDisks.GetDisks() or a single PhysicalDisk wrapping a VhdxStream over FilePath. Everything after that is redone on every call. The method walks PartitionTable.Read for each disk, calls NtfsVolume.Open for each entry, builds a new PartitionInfo, and overwrites m_lstVolumes with the new list. Scan, when it is not limited to one partition, calls GetPartitions only for that side effect and then iterates m_lstVolumes. FindVolume calls GetPartitions only when m_lstVolumes is null. So the three entry points disagree about when the volumes are built, and two of them rebuild every time.

This causes two problems. The first is cost: every call rereads partition tables and opens volumes. The second, which matters more to me, is identity. Once GetPartitions has run again, m_lstVolumes holds different NtfsVolume objects from the ones a running scan or listing may hold, including whatever m_objCurrentVolume points at. The PartitionIdOrOffset values stay stable, since they are the disk index shifted left by 48 plus the offset, so lookups by ID still match. But the objects behind them are new, and any state kept on the old ones is orphaned.

My plan is to make the volume list lazily built and cached, behind a private Volumes property. If m_lstVolumes is set, the property returns it. Otherwise it enumerates the disks into a local list, builds the volumes exactly as today, and stores the result. GetPartitions then just projects Info from Volumes. Scan reads Volumes inside its existing try/catch for InvalidDataException and iterates the returned list. FindVolume uses Volumes directly instead of its own null check. The disk list no longer needs a field, because it is only used while the volumes are being built, so m_lstDisks goes away. I considered keeping GetPartitions as the builder and just adding a null guard to it. That would still leave Scan and FindVolume depending on a side effect of a public method, and one getter is clearer.

There are a few edge cases. If building throws, for example when VhdxStream rejects the file with InvalidDataException, then m_lstVolumes stays null because it is assigned only at the end. A later call therefore retries rather than caching a half-built list, and Scan still returns false in that case. Drive letters keep coming from PhysicalDisks.GetDriveLetter with the running volume count, so the numbering stays the same. One behavioural shift is that GetPartitions now hands back the same PartitionInfo instances on each call instead of new ones. Callers that modify those objects would see the change persist, so callers of GetPartitions probably need a look for that. I also need to check whether anything relied on GetPartitions to pick up newly attached disks. With the cache, that only happens on a new reader.

Nothing else in this file should need to change. FindVolume's fallback to m_objCurrentVolume stays as it is, as does the single-partition path in Scan, which goes through FindVolume.

A test should call GetPartitions twice on one reader over the sample VHDX image and check that the partition IDs match and that the second call returns the same Info objects. It should then pass one of those PartitionInfo values to Scan and check that the scan succeeds and raises folders and files. That is the pattern the new storage reader tests follow, using GetPartitions().Single() as CurrentPartitionInfoToScan. A whole-disk Scan after GetPartitions should also visit each cached volume once.